On map 6, the enemy that carries a bomb does not keep heading for the random point it was given when it spawned. It gets pulled back onto the default target on its own row at the player's end. A test should lock in that the bomb carrier keeps its spawn target.

In MonsterController's raycast handling, the branch where nothing is hit resets the target every frame. It clears isStopSign and sets _target.Value to (-4.1 + _atk_range/100, own y, own z). That overwrites the random point Start gave to boom enemies, so the bomb carrier drifts back to its row. The fix is to keep the reset for ordinary enemies and for a boom enemy only when a stop sign had retargeted it, then clear isStopSign as before. Guarding with "!isBoom || isStopSign" and checking it before isStopSign is cleared keeps the sign case working. A change in Start instead would not help, because the per-frame reset would still win.

The test is in the map tests. It loads map 6, waits 2, reads isBoom and _target.Value, waits 1 more, and reads the target again. It asserts that isBoom is True, that both readings match, and that the first does not contain "(-4, ", meaning it is not the row default.